Every variant branch of the truck setup writes the BoxCollider center on car child 5/19 as `new Vector3(0f, 0f, 0f)`. This repeats in branches including randInt 2 and 6 and the tanker, Plato and Katona variants. The literal hides that the intent is simply "the origin". It also differs from the form used elsewhere in Unity code. Please make these assignments read plainly as the zero vector, consistently in every branch. Collider behaviour must stay exactly as it is, so this is a readability cleanup only. It matters because these blocks are copied between variants and should look uniform.

Each variant branch runs the same three statements on gameObject.transform.GetChild(5).GetChild(19). First it sets localPosition to (-0.003399968, 0.7629629, -0.995409). Then it sets the BoxCollider center to a freshly constructed vector of three zeros. Last it sets the size to (1.557709, 1.9, 5.577833). That block appears in the first variant's branch, where a comment explains the layout. It also appears in the randInt 2 and randInt 6 branches and in the tanker, Plato and Katona branches. Only the center line is awkward. `new Vector3(0f, 0f, 0f)` is correct, but a reader has to scan three literals to see it means the origin.

Unity provides Vector3.zero for exactly this. It is a static property that returns a new (0, 0, 0) value each time, and Vector3 is a struct. So assigning it to BoxCollider.center behaves the same as the explicit constructor: identical value and no shared state. I want to say plainly that nothing about collider placement changes. Position and size keep their exact literals, and so does everything after them: the SetActive(false) calls on children 8/0 and 8/2 and the rest.

I could go further and pull the whole three-line block into a helper, because it is duplicated across six branches. The code clearly invites that. Still, the request is narrowly about how the zero center reads. A helper would also tangle with the comments in the first branch, which describe the order of effects and the note about child 8/0 still being read in Update. So I only swap the literal in each place and leave the structure for a separate cleanup.

The edge case that matters is consistency. If I miss a branch, the variants diverge in style, which is the very problem being fixed. So I will search for every `center = new Vector3(0f, 0f, 0f)` in the file and replace all of them. The tanker branch needs a careful look, because its block sits right after the tankcapscript wiring. There may also be other places that build an all-zero Vector3 for something other than this collider. Those are out of scope unless they are the same pattern. Either way I will check whether any remain after the edit, rather than assuming there are none.

Nothing else needs to change. Vector3.zero comes from UnityEngine, which the file must already import to use Vector3 and BoxCollider, and no signatures or serialized fields are affected.

For testing, a check should spawn each variant (randInt values 2 and 6, plus the tanker, Plato and Katona paths and the first one) and assert three things. The BoxCollider on child 5/19 should have center equal to (0, 0, 0), size (1.557709, 1.9, 5.577833), and the localPosition above. That pins down that the cleanup did not disturb any variant's collider. Realistically this behaves identically, so the main safeguard is making sure each edited line still targets the same component.